At the start of level 3 the diamond formation does not stop after one diamond. The spawner keeps going for its whole window and draws extra diamonds, so more cubes appear than the level is meant to have. Level 3 should open with exactly one diamond of seven cube pairs.

SpawnDiamond starts SpawnDiamondShape with InvokeRepeating at 0.1 s steps. Over 2 s that is about 20 calls, and only calls with i <= 6 draw a pair. When i reaches 7, though, SpawnDiamondShape sets cube1 and cube2 back to 7 and 10 and also sets i to 0. The counter wraps, and the leftover calls draw a second diamond and part of a third. resetDiamondClassVariables runs only once, before the loop. So for numOfDiamonds above one, each later diamond only gets the right start because of that wrap.

I'll stop resetting i in SpawnDiamondShape, so i stays at 7 and the later calls draw nothing. Then I'll move resetDiamondClassVariables into the per-diamond loop. That reset probably sets the class field i, not the loop's local i, which shadows it; I still need to check that. I could cancel the invoke after seven calls instead, but keeping the existing i <= 6 gate makes a smaller change. The test should check that the window right after LEVEL 3 peaks at 14 cubes.